The loop in Nouner that steps a noun state to its next combination of dimensions uses unclear local names: `eNumerationOrder`, `text` and `num`. They hide what each value holds and make the wrap-around logic hard to follow. The names should say what they mean, and the behaviour must stay exactly the same.

Right now the method copies `initialState` into `nounState` and walks the dimension names in `_verber.Config.SuggestConjugations.EnumerationOrder`. For each name, if the filter has no value for that dimension and `HaveValuesForDimension` holds, it looks up where the initial value sits in the named property list. It then sets the next entry, wrapping with a modulo, and stops once it has not wrapped past the last entry. Otherwise it copies the filter's value. The logic works like an odometer, but `text` reads like arbitrary content rather than a dimension name, and `num` hides that it is an index. The odd capitalisation in `eNumerationOrder` only adds noise.

I'm renaming these to `enumerationOrder`, `dimensionName` and `index`. I'm not restructuring anything: the modulo step, the `index < namedProperty.Length - 1` break and the IndexOf-returns-minus-one case (which selects entry zero) all stay as they are. Changing them would risk behaviour changes in a pure readability pass. These are locals only, so no other code needs to change. Existing tests of the enumeration, if any, should pass unchanged.